The test helpers each build the path to a MicLink stand file and switch stands by hand: they set the environment variable, reset the HAL and close the window themselves, and each copy is a little different. The tests should instead share one way to name a stand and to move the program to the next one. The start test should also confirm that the hardware model itself is in demo mode, not only the global flag.

In StartTests, NextStart sets MICLINK_STAND and calls Global.theHAL.Reset() before disposing the HAL. The module test builds the fsc.stand path from Repo.Root and the stubs/MicLink/stands folder. StandTests has its own private Stand helper. DaliPanel closes the form, sets the variable, resets the HAL and starts again. Panel.Start repeats the same path logic. That makes four copies of one rule, and a change to the stand folder or to the start order would have to be made in each place.

I'm moving the path rule into Repo.Stand, and the switch of stand into Panel.NextStand, which sets the variable and resets the HAL. Panel.Restart then closes the form and calls Start. NextStart keeps its own Dispose afterwards, because it needs the next start to open a new model. The demo-mode test should also check HardwareModel.Instance.DemoMode, so that the model and Global.DemoMode are known to agree.